When a special catch attack is cancelled because one unit in range is already held by another host, the units grabbed earlier in the same attempt stay attached to the catcher's hands. They should be released and returned to where they stood, so an aborted catch leaves no stray grabbed units.

In SpecialAttackCatch, the loop walks cols up to no and grabs each Unit in turn. If it finds a unit whose unitCatchMe is set and isn't this host's unit, it resets the host's special-attack state and target, then yield breaks. The comment itself admits that units grabbed in earlier iterations stay parented to the hands. So an aborted catch leaves some units carried along with a host that is no longer attacking. Before the early exit, I'll undo everything for indices below i: clear each transform's parent and restore its position and rotation from initpos and rots. Those arrays probably hold each unit's pre-grab position and rotation. I should check that they're filled for every index before the loop reaches it.

The only bound is j < i, so the conflicting unit itself and later ones are never touched. If the first unit conflicts, nothing is restored. Other per-unit changes made during the grab, such as setting unitCatchMe or altering physics, may also need reverting. I need to look at the grab body and the other files to confirm.

A test should catch two free units plus one held by another host. After the cancel, the free units should have no parent and be back at their original position and rotation. The held unit should remain with its own host.